Some event handlers in the NotDoc form carry needless clutter. The two list-view resize handlers copy a field into a local through a pointless cast before setting the first column's width. A warning MessageBox call casts null to IWin32Window for no reason. One handler declares a temporary integer that exists only to pass an enum value along. This noise makes the handlers harder to read and may draw compiler or analyzer hints. Please tidy these spots without changing any behavior.

In LVListFiles_SizeChanged and LVDLListFiles_SizeChanged, the code casts the form's own field (this.LVListFiles or this.LVDLListFiles) to ListView, stores it in a local, then sets Columns[0].Width from the same field's ClientRectangle.Width minus 1. The field is already a ListView, so the cast and the local add nothing. I will set the width on the field directly, keeping the "minus 1" so the column still just fits the client area.

For the DL-format warning, the code passes (IWin32Window)null as the owner to MessageBox.Show. I think the cast is only there to pick the overload that takes an owner. But in that call, the argument after the message text is the title "NotDoc", followed by MessageBoxButtons and MessageBoxIcon. No overload starting with a string has that shape, so a bare null should still resolve to the IWin32Window owner overload. I need to confirm that it compiles to the same overload, with no ambiguity error. If it does, the behavior is unchanged: the box has no owner, and the code still disables LVDLListFiles and switches back to TPListFiles afterward.

In the later handler, the local buff is assigned (Int32)Code_Type.Win_code and used only once, as the argument to ShowEncodingDoc. I will pass the cast expression inline and drop the declaration. The cast to Int32 must stay, because the parameter is probably an integer, and the evaluation order is the same.

No other code depends on these locals. A test need not do much: building without new warnings is the main check. Resizing both lists should still make the first column fill the width. Choosing the DL tab for a file that is not in DL format should still show the warning and switch back to the plain list tab.